The comments above the reference-curve functions write the complexity classes with a zero instead of the letter O ("0(n)", "0(n log n)", "0(log n)"). Readers can misread them, and they don't match the "O(...)" labels the code displays. The comments should use correct Big-O notation.

In this file each reference curve has a short comment above its function naming the complexity class. For n, nLogn and logn, those comments use the digit zero, as in "0(n)". The strings passed to DecoratedMarker already say "O(n)" and "O(n log n)", and the constant-time marker says "O(1)". So the labels users see are correct and only the comments are off. This looks like a simple typo that got repeated down the file.

I'll change those three comments to the letter O. The function bodies and marker labels stay as they are, so nothing changes at runtime and there is nothing for a test to cover. Other comments in the file might use the same "0(" pattern, for example around the O(1) function, so I should search the rest of the file for it.